The death-penalty test fakes a death by calling CreateTombStone directly, so it never exercises what happens when the player actually dies. The XP test kills and revives the player with its own reflection code. Both should go through one real death and a revival that restores health.

Right now the XP-on-death test reaches into Character's private m_dead field by reflection. It saves the player's health, kills him, and in a finally block clears m_dead and restores that health. DeathPenaltyTests skips death altogether and calls CreateTombStone, which tests the tombstone path rather than a death. I want a shared helper in the test world that deals a blunt hit of the current health plus 1000 through Damage, so the game's own death handling runs. It returns an action that clears m_dead and puts the old health back, the way a respawn would.

Returning the revive action lets the XP test assert IsDead in between. DeathPenaltyTests can just invoke it immediately. The reflection import moves with the code. I lose the try/finally, so a failed IsDead assert leaves the player dead, which probably needs a look. The death-penalty asserts still need checking: do Hard and non-Hard still keep or drop the hotbar once a real death triggers the tombstone?